The 2D point type still exposes its coordinates as ppnl and ppnm. These names give no hint which one is the horizontal and which the vertical coordinate, so the plugin code that reads mapping and measurement positions is hard to read and easy to get wrong. Readable X and Y names are wanted.

In this file, the sideview mapping bitmap worker is registered with a new ynsc built from levels, resolution, peak level and four coordinates. Those come from the siwj and siwk corners of the mapping points position, read through ppnl and then ppnm. Judging by the comment in the arrow code, which "combines the x of siwj with the y of siwk", and by the Atan2 calls in the measurement code, ppnl is the x coordinate and ppnm is the y. Renaming the point members to X and Y makes that plain. The argument order here stays the same: both x values first, then both y values.

This is a pure rename, so behaviour must not change. Every use of the point type across the plugin has to move together, or the build breaks. The same pass also renames the theme manager's xlpg to GetColor. I still need to check whether any serialization or reflection depends on the old member names. A build plus the existing bitmap and measurement tests should show that the rendered output is identical.